The internal hooks that every STEP entity class overrides are named with single letters: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c(), d(). Overloads with the same letter do unrelated jobs, so code that wires up inverse links, such as the classification relationship's handling of IsClassifyingItemIn and IsClassifiedItemIn, is hard to read. The comments also have to explain what each letter means. These hooks should have names that say what they do, across all entity classes. Nothing in runtime behaviour should change.

Right now this classification relationship overrides a set of internal members whose names carry no meaning. a(ArrayList) assigns RelatingItem and RelatedItems from positions 0 and 1 and then calls registerInverses. a() drops the instance's references. a(string, object) and a(string) throw "Unknown inverse attribute: " plus the name. b(string) always returns false. b() returns the two parameter type names, and c() returns the matching Class objects. a(int) stores stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. The same letters are also called on other objects through InternalAccessClass casts to test for, read and create inverse sets on related items.

The difficulty is only in reading the code. In addClassifiedInverse, registerInverses and the relating-item setter, the pattern "b(name), then a(name) == null, then a(name, new SET()), then a(name).add(this)" needs a comment before it can be followed. The comments in the file already translate the letters: "b reports whether the item carries this inverse attribute", "a(ArrayList)", "the names in b() and the types in c()". Because the overloads share letters, a reader has to match them by signature. a(string) reads an inverse, a(string, object) writes one, and a() resets the whole instance, but the names give no hint of this.

I could keep the letters and add more comments, or add descriptive wrappers that forward to them. Both keep two vocabularies alive and leave the overrides just as opaque. Renaming the members themselves is cleaner. b(string) becomes hasInverse, a(string) becomes getInverseValue, a(string, object) becomes setInverseValue, a(ArrayList) becomes setParameterList, and a() becomes reset. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. These are sealed overrides, so the declaring base and every entity class have to change in the same step. The compiler will flag any override that no longer matches. The call sites that cast to InternalAccessClass, here and in the property-set and type classes, have to move too. Those call sites include addDefinesTypeInverse and removeDefinesTypeInverse, which use the same pattern on "DefinesType".

The comments that name the old letters need to be rewritten with the new names so they stay accurate. Examples are the note in registerInverses about the copy constructor, setParameters and a(ArrayList), the setParameterList note about parameter order, and the note tying setInverseValue's rejection to hasInverse returning false. Other files have similar notes about a(int) and a(string, object). The bodies stay untouched. The throw messages, the false return, the order of the two parameter types, the lazy creation of a SET on first use, and the lack of a null check on elements of RelatedItems are all unchanged.

One risk is that something outside the compiler finds these members by name, for example through reflection or a string-based lookup in a reader or writer. That still needs a look across the project before I trust that the compiler has caught every user. Interfaces that only mention the hooks in comments, such as the note that Instance fills inverse fields through the setter, need the wording updated too.

Tests should show that behaviour did not move. Setting a relating item should remove this relationship from the old item's IsClassifyingItemIn set and add it to the new item's set, creating the set when it was null. Building from a parameter list should register this relationship in each related item's IsClassifiedItemIn set. hasInverse on this relationship should return false. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message. getParameterTypes should still return "IfcClassificationItem" and "SET<IfcClassificationItem>" in that order. After setStepLineNumber, getStepParameter should return "#" plus that number.